The entity's TimeSlotId is mapped as a required integer, but some records have no time slot assigned. Loading or saving such rows fails, or silently stores zero. The mapping should let TimeSlotId be empty so records without a time slot work correctly.

Right now the entity keeps TimeSlotId as a plain int, and its Column attribute declares DbType "Int NOT NULL". In the TimeSlot association setter, when the related TimeSlot is cleared, the else branch resets the foreign key to default(int), which is 0. That means a detached time slot turns into a reference to id 0 rather than no reference. It also means a NULL coming back from the database cannot be represented. The column is probably nullable in the schema already, or is becoming nullable. The right fix is to make the field, the property and the DbType nullable. I also need the association's else branch to fall back to a null Nullable<int>. A sentinel 0 would cause trouble against the foreign key.

Any caller that reads TimeSlotId as an int will stop compiling, so I need to check comparisons, arithmetic and places where it is passed to methods expecting int. Those spots will need .Value, a null check, or GetValueOrDefault. The accompanying mapping fixes in the other entity are probably part of the same schema sync. A test should load a row with a NULL TimeSlotId, clear TimeSlot and save it, then confirm the stored value is NULL and not 0.